Removing a robot from the tree leaves files behind: only one of its point files is dropped, and its force files are not touched at all, so stale entries stay and may still be saved. Also, after the tree is rebuilt, the Remove and Set Default buttons can stay enabled with no valid selection. Removing a robot should drop everything it owns, and buttons should reset after each rebuild.

In the remove handler, the "rbt" branch parses the robot number from the node name and uses `PointFiles.Find`. That returns only the first match, so a robot with several point files keeps all but one. `ForceFiles` is not checked at all. I will loop over every matching point file and every matching force file. New ones are taken out of their list, and existing ones get `IsRemoved = true`, the same as the single point file gets today. I iterate over the result of `FindAll` and not over the live lists. `FindAll` returns a separate list, so calling `Remove` on `PointFiles` or `ForceFiles` inside the loop does not change the collection being walked. The rule that robot 0 is not counted in `NumberOfRobots` stays as it is.

The other bug is button state. Each handler calls `InitTree()`, which rebuilds the nodes and probably clears the selection, yet some handlers leave `btnRemove` or `btnSetDefault` enabled. The reset path disables Add and Remove but not Set Default. The remove handler disables only Remove. The add-robot path disables neither. The path that already turns off Set Default leaves Remove on. I will disable both buttons alongside every rebuild so a click can't act on a node that no longer exists. A test should remove a robot that owns several point files and force files, mixing new and existing ones. It should check that new ones are gone, existing ones are flagged removed, and both buttons are disabled afterwards.